Leaderboard rows are filled by indexing the rank table's columns with bare numbers (0 for rank, 1 for name, 2 for score, 3 for car, 4 for country) in several places. It is easy to mix them up. Readers and writers should refer to columns by meaning so they stay in agreement.

RankDlg builds a 2D string array from the server response. Rank goes in column 0, the formatted time in column 2, and the nick, car and cid fields in columns 1, 3 and 4. The row callbacks then read those same positions back by literal index. RankItemScrollCallBack reads row idx + 1, because row 0 is the player's own entry shown above the scroll view. RatePosItem reads row idx directly, with no offset, after wrapping it by the row count. Nothing ties the writers and the readers together, so a swapped index would quietly show the wrong field. If rank ended up anywhere but column 0, int.Parse would throw.

I want named column constants on RankDlg, since that class owns the table layout. Both the writer and the readers should use them. I considered a struct per row, but that would mean reshaping the array that the callbacks already receive, which is a much bigger change. The constants have to keep today's values exactly, so the behaviour doesn't change. A quick check should confirm that the player header, list rows, and country icons still show the same values, and that the +1 row offset stays as it is.